The sales register summary screen builds its report request from the filter values held in GeneralUrls, but the local variables it uses have meaningless names like second, third, fifth, six2 and seven3. The deserialized order list is called deserialize. Reading the URL assembly means cross-checking every variable against its source to know which value lands in which path segment. That makes it easy to swap two parameters without noticing. I want these names to say what they hold, so the request and the loop over results read plainly. The request and its results must not change.

Right now the method copies twelve filter values from GeneralUrls into locals. It then concatenates them, separated by slashes, onto get_sales_reg_summary_report_url, fetches the string and deserializes it twice. The first pass yields the wrapper object. The second turns its GetSalesRegisterSummaryResult field into a list of GetSalesRegisterSummary, which the loop copies into salesItem. The locals are named after ordinals, and even those skip around (second, third, fifth, six, seven, nine, eleven, thirteen, then fourt, fif, six2, seven3). So the names carry no meaning and don't even match the segment positions. That is the whole problem. Nothing is wrong with the output, but the code can't be reviewed by eye.

The fix is to rename each local after the GeneralUrls property it reads: customer, salesman, startDate, endDate, warehouse, branch, company, product, category, subcategory, division and interBranch. The deserialized list becomes orders, which matches the loop variable order.

I could inline the GeneralUrls properties straight into the concatenation and drop the locals. But keeping the locals preserves the current structure and keeps the diff a pure rename. It also leaves room to log or inspect values later. Building the URL with a format string or a join would also be cleaner. However, that changes how the string is assembled, and I want zero risk to the exact URL here. The segment order must stay exactly customer, salesman, start date, end date, warehouse, branch, company, product, category, subcategory, division, inter-branch. Each int still gets ToString() and the two dates are appended as strings.

Sibling report screens have the same kind of naming noise, so I'm tidying them in the same pass. In the sales register view, BarNo, which reads GeneralUrls.BranchValue, becomes BranchNo, and its use in dataUrl changes to match. In the sales order register view, the wrapper variable value becomes output. Each rename has to be applied at every use, or the build breaks. That makes compiling the real check.

For a test, the useful thing to pin down is that, for a fixed set of GeneralUrls values, the URL built is identical before and after. That probably means extracting or mocking the HTTP call to capture the requested address. I'd also check that the same JSON payload still fills salesItem with the same entries.